The debug logging during key-exchange negotiation wraps its format arguments in hand-built object arrays on every call, such as the "Client supports … algorithms" messages, the "Performing key exchange using {0} with {1}." message and the "Cipher info" line. This makes the calls noisy and inconsistent with how logging is written elsewhere in the project, which is being tidied up the same way. I want these calls to pass their arguments directly. The log text, the log levels and the negotiation failures must stay exactly as they are today.

When negotiation finds no common algorithm in a category, the key-exchange code logs the client's list for that category at Debug level and then throws an SshException with DisconnectReason.KeyExchangeFailed. The categories are host key, key exchange, each direction of cipher, each direction of MAC (skipped when the cipher is AEAD), and each direction of compression. After negotiation it logs the chosen key exchange and host key algorithms. After sending NEWKEYS it logs the cipher info. Each of these calls builds a new object[] by hand to carry the format arguments to session.Log.

Nothing is wrong with what gets printed. The problem is only how the calls read. Log already takes its format arguments as a params array, because the explicit arrays are passed in that position. So the compiler can build the array itself and the call sites can just list their values. The same cleanup is happening across the other logging call sites in the project: channel handling, authentication, the shell, tunnels. Leaving this file in the old style would keep the inconsistency.

I could add typed overloads of Log for one or two arguments to avoid allocating an array. But that changes the logging API and is beyond what is asked. The params form produces the same array as today, so the behaviour stays the same and the change stays textual. I am also not changing the format strings, the levels or the exception messages. They stay byte-for-byte as they are.

The trap with params is a call that passes exactly one argument. If that argument is itself an array whose type converts to object[], it is taken as the whole argument array rather than wrapped as a single element. A single null would likewise arrive as a null array, not as an array holding one null. I checked the single-argument calls here. The "Client supports …" calls pass the result of string.Join, which is a string and never null. The cipher-info call passes this.cipher, which is an SshCipher assigned earlier, during negotiation, before NEWKEYS is sent. So none of them hit either case. The one call with two arguments passes keyExchangeAlgorithm and hostKeyAlgorithm. By that point the earlier checks have thrown if either was null, and with two values the compiler wraps them regardless. If Log has any non-params overload taking a plain object, a single string argument might bind to it instead. That probably needs a quick look at the Log signatures to confirm the output is unchanged.

In the other files the same conversion applies. The file-open log passes mode and access as they are instead of casting them to the System.IO enum types. Whether their own ToString gives equally readable names is something to confirm there, not here. Call sites I have not touched yet probably want the same treatment so the project ends up in one style.

A test should cover the observable logging, not the syntax. Take a client KEXINIT that shares no host key algorithm with the server. The test should check that the Debug entry reads "Client supports server host key algorithms: " followed by the comma-joined client list, and that an SshException with "No common host key algorithms." is thrown. A similar case should exercise one of the MAC or compression branches. For a successful negotiation, the test should check that "Performing key exchange using {0} with {1}." is formatted with both algorithm names in order, and that the "Cipher info" entry contains the cipher's string form, with no "System.Object[]" text anywhere.